In the wonder's VFX handling, the attack-event handler and the method that plays the hit effect use generic local names like `hashtable`, `text`, `gameObject` and `component`. They say what type a value is, not what it is for, so the code is harder to read than it needs to be. The locals should be renamed to describe their roles: the incoming attack payload, the effect prefab path, the spawned effect object and its sorting-layer modifier. Behaviour must stay exactly the same, including sounds, prefab choice and sorting-layer handling.

`OnWonderTowerAttack` casts its argument to a Hashtable and, if it holds "tower_id", parses that with `Utils.TryParseLong` and calls `PlayAttackEffect`. That method defaults to the "fx_wonder_hit_new" prefab. For tower ids 2 and 4 it plays the fire receive sound and switches to "fx_wonder_hit_fire". Every other id plays the lightning sound. It then creates the effect under the "VFX" child, gets its GameObject and the `RendererSortingLayerIdModifier` on it, and copies the peace shield's sorting layer name when `m_PeaceShield` is set. None of this logic is wrong. The trouble is that `hashtable`, `text`, `gameObject` and `component` only repeat the types. `gameObject` is also confusing here, because inside a MonoBehaviour it shadows the inherited `gameObject` property, so a reader could think the wonder's own object is meant.

I'm going with plain local renames: `attackData`, `vfxPath`, `vfxObject` and `sortingModifier`. I'm not restructuring, for example by inlining the lookups or pulling the path choice into a helper. That keeps the change purely cosmetic and easy to check. Every use of each local is inside these two methods, so nothing else in the project needs to change. The new names don't clash with members I'd expect on this class, though that is worth a quick check when it compiles. The existing comments about the fire/lightning pairing and the shield sorting layer stay as they are.

There is no new behaviour, so there is nothing new for a test to pin down. Any existing checks should still hold: ids 2 and 4 get the fire prefab and sound, all other ids get the lightning sound and the default prefab, and the sorting layer is copied only when the shield exists. The null-check on the cast payload and the "tower_id" check must keep the same shape.